Uploading a file through the local file provider fails when the file keeps its own name: instead of ending up in the configured local directory, the upload breaks. Such a file should simply arrive there with its content, like any other upload.

The upload first copies the incoming file to a `source` path, deleting any earlier file there. It then checks `destination`: if a file already exists there, it logs a warning, deletes it, and finally calls `File.Move(source, destination)`. When the file is uploaded under its own name, `source` and `destination` probably resolve to the same path. In that case the existence check finds the copy just made, deletes it, and the move then has nothing to move, so the upload fails. I compare the two paths with `StringComparison.OrdinalIgnoreCase`, because paths that differ only in case name the same file on Windows. When they match, I skip both the delete and the move. The copy is already the final file.

Reordering the steps would not help, because the delete-before-move logic itself assumes two distinct paths. The statistics call after the move stays as it is. The test writes "neu" into `Export.csv` in one folder and uploads it to another folder. It then asserts that the target folder holds `Export.csv` with that content and cleans up both folders.